Munsell matching picks the wrong chip. The current score ignores how light or dark a colour is, so every grey scores the same against every neutral chip, and a black input or chip yields NaN. The match should be the perceptually nearest chip, lightness included, so that mid grey reads "N 5/0". Repeated colour tests should also stop leaking a new texture on every run.

Right now CorrelateData is a running cosine similarity. It averages the prefix scores after one, two and three channels, and the first of those is always 1 for non-zero inputs. Cosine only measures direction, so scaling a colour leaves its score unchanged. Every grey therefore ties with every neutral chip, and darker or lighter versions of a hue look identical. An all-zero vector also makes the sum divide 0 by 0 and produces NaN. I'll keep the existing loop and its sums, because they already give me sum of x·y, x² and y². From those, 2·sumMult − sumSqTest − sumSqControl is exactly minus the squared distance. I'll take the last prefix, which covers all channels, instead of the average. The nearest chip then scores highest, and nothing divides, so zero inputs are fine. This is a smaller change than rewriting the metric, and it keeps the offset hooks. I should still confirm that sortedCorrelations orders high to low, so that index 0 stays the best match.

TestColor2 also builds fresh tex1 and tex2 on every call without freeing the old ones, and NodeGUIScript does the same with colorTex, so I'll Destroy each before replacing it. For tests, #334C99 should now map to "5PB 4/8" rather than "5PB 2/4", and a follow-up run with 0.5 grey should show "N 5/0".